The RTS_GameManager carries misspelled names. Its public method for refreshing cached values is spelled with a typo, and so is the private field that holds the current tournament name. Callers in other scripts have to reproduce the typo, which is confusing and invites mistakes. I want these spelled correctly everywhere they appear. Every caller, including the map screen, should use the corrected public name. I also want small tidy-ups in the same spirit, such as declaring the split array where it is assigned. Behaviour must not change at all.

Right now RTS_GameManager exposes GetLatesValuesFromDatabase, which clears myCities, myTeams and myTournaments, reloads them, and then sets unlockedCityName and currentTounamentName. The names come from the English or Arabic fields depending on languageID, indexed at ID-1. The coroutine GetDatabaseValues calls it internally, and CitiesMap.UnlockMap calls it through RTS_GameManager.instance before reading GetTournamentName. The field name currentTounamentName is private, so renaming it to currentTournamentName only touches the declaration, the two assignments and the getter. The method is public, though, so its new name, GetLatestValuesFromDatabase, has to reach every caller in the same change or the project won't compile.

A plain rename is the honest fix. I could keep the old method as an obsolete wrapper that forwards to the new one, but that only helps if there are callers I can't update. I know of CitiesMap and the internal coroutine. Before dropping the old name I should search the project for any other references, including string-based ones such as SendMessage or Invoke, because the compiler won't catch those. In GetValues, splittedData is declared null and then assigned on the next line. Folding that into one declaration changes nothing, and the comment about the field layout stays where it is. The other scripts get the same kind of cleanup: clearer local names such as teamOffset and previousHighScore, redundant GetComponent<Text>() calls dropped, and empty if-blocks removed.

This is a behaviour-preserving refactor, so the checks are about equivalence. The project should compile cleanly. The map screen should still show the right tournament name in both languageID 1 and 2 after UnlockMap runs. GetTournamentName should return the same string as before for a given tournamentID. Parsing web data in GetValues should behave exactly as it did, including throwing when there are fewer fields than expected.